Log files and matrix dumps are built by joining a folder and a file name with a hard-coded backslash. That works on Windows but yields bad paths elsewhere. Examples are the group summary report, the FPS2 log and the PreMtx.txt dump in the results calculation code, plus similar spots in other forms. The app should read, write, delete and open these files correctly whatever platform it runs on, so that logs and dumps land inside the intended folder and not beside it under a strange name.

Right now the results form writes its group summary report to DirLogN + "\" + Log11(0). It writes the FPS2 log the same way, and it deletes, dumps and then opens PreMtx.txt under DirLogN with a backslash separator. On a platform where the backslash is an ordinary file-name character, each of these calls would create or look for a single file literally named with a backslash in it, instead of a file inside the log folder. So the file is written in the wrong place, and Process.Start opens nothing useful.

I'm switching the separator to a forward slash. Windows accepts "/" in these file APIs, so nothing should change there. Using Path.Combine throughout would be tidier, but these calls sit among many string-concatenation joins, and the smallest consistent edit is the separator itself. The same substitution goes into the other forms that build paths under DirWork, DirSupp, DirAppc, DirTemp and WebStoreFolder. Where code searches backwards for a backslash to split off a folder, InStrRev alone no longer works, since a path may now hold either separator. That search becomes a LastSlash helper that handles both. It still needs a look whether any stored path, such as the logo path in pagelogo.txt, carries backslashes, and whether DirLogN itself ends with a separator.

A test should write the summary and the PreMtx dump, then check that the files exist inside DirLogN under the expected names. It should also check that the delete-then-rewrite of PreMtx.txt replaces the old content.